Turning on the Darvas overlay draws nothing on the chart today. Each Darvas box should show as an outline running from the bar where it starts to the bar that breaks out of it. The sides use the box colour, the top the upper colour and the bottom the lower colour. Traders need to see the boxes to use the overlay.

In clsPriceData, CalcDarvas already works through a state machine: it looks for a full-year high, then the next lower low, and so on. However, nothing outside the class can read the box levels it produces. The drawing code needs the high, low and start index of each box per bar. The plan is to expose DBHigh, DBLow and DBStart the same way Res3 and the other properties are exposed: a read-only getter that runs CalcDarvas lazily behind cReady.DarvasReady. The flag is set before the call so a re-entrant read cannot recurse. CalcDarvas also has to ReDim mvarDBHigh, mvarDBLow, mvarDBEntry, mvarDBExit and mvarDBStart to mvarLastRec before filling them. It should probably do this after the AbsoluteLastRecord guard, so each recalculation starts from clean arrays.

On the drawing side, clsDrawDarvas takes clsChartVariables and draws onto Graphics, like the pivot lines. Only bars with a non-zero DBLow get a box. The top comes from DBHigh(i - 1). DBStart is clamped to FirstRecord. The chart must call the drawer when DarvasOverlay is active. A test should load a short series with a clear box and breakout, then check that pixels at the top and bottom levels are drawn and that a price inside the box is not.